The comments in the monthly ISP report service are written in Spanish, and other service files carry German and Chinese comments. The rest of the codebase is commented in English, so anyone without those languages cannot follow why the query window is widened or how the PDF gets written. The comments should be in English and keep the same meaning, with no change to behaviour.

IspReportService has a Spanish summary plus two Spanish inline comments. They explain that the query uses a window with a day of margin on each side, that the UTC range is worked out from the month's local dates via IspReportBuilder.MonthBoundsUtc, and that the PDF is written atomically through a temporary file and a rename. The English comments next to them, such as the one about moving the UTC start back a day and the one about placing the temporary file in the target directory, already show that English is the house language.

I only translate the comment text and leave every statement alone, so nothing about the code's behaviour can shift. I keep the meaning exact: "±1 day of margin", the emphasis that the range is computed FROM the local dates, and "temporary file + rename". I don't add new claims while rewording. The same sweep covers CsvExporter, NetworkIdleDetector, OoklaConsentMigration and OutageDetector. No test is needed because no executable line changes. A successful build is enough to confirm nothing broke.